Some registry keys opened while reading per-CPU information are never closed, and the writer and stream used to build the result are released only on one path. A failure in the base installer is logged and then ignored, so installation carries on. Handles should always be released, and a failed base install should fail the install.

In the CPU loop I open a key for each CPU (rkThisCpu) under a parent key (rk), and I never close either. Each pass leaks a handle. I'll close rkThisCpu at the end of each pass, before iCpu is incremented, and close rk once the loop is done. The try block that closes sw and stream currently sits inside the inner block that also reads back the string. If that block is skipped, neither object gets closed. I'll move the cleanup one level out so it runs whenever the outer scope finishes. I'll keep the empty catch, so a failure while closing still can't hide the result. A using or finally would guard against exceptions better, but it would restructure more code than this fix needs.

In Install, a failure in base.Install is caught, passed to LogWarningMessage and then discarded. Setup then continues in a half-installed state. I'll keep the warning so the cause is still logged, and rethrow with a bare throw so the original stack trace survives and the installer can roll back. I need to check that the callers and the code after this point expect the exception. Leaked registry handles are hard to assert on. A test should at least confirm that the string result is unchanged. If the installer can be driven with a failing base, a second test should check that the exception now propagates.